When the API client's base address is a bare host or ends in a slash, request URLs come out with a doubled slash before the endpoint path. Endpoints should join onto the base path with exactly one slash, whatever form the base takes.

The method builds a UriBuilder from baseUri, moves any query part of the endpoint into Query because the Path setter escapes '?', and then appends the endpoint to uriBuilder.Path. For a leading-slash endpoint it appends directly, and otherwise it inserts a slash. But UriBuilder reports a bare host's path as "/". So "/items" becomes "//items" and "items" becomes "//items" too. A base ending in a slash also doubles the slash in the second branch. The else line also carries a stray trailing space.

I want to trim trailing slashes from the existing Path before joining, in both branches. That is simpler than normalizing the endpoint. It keeps the two branches separate and leaves a base path such as "/api" unchanged. I'll update the comment to say so. A test should cover a bare host and a base with a trailing slash, each with and without a leading slash on the endpoint, plus an endpoint carrying a query.